Across every severity in `ILogger`, the overloads that take a prepared `IEnumerable<LogInfo>` and then inline `params LogInfo[]` extras name that second parameter `details2`. The name says nothing about its role. It reads like a leftover in IntelliSense and generated docs, and it looks odd when callers use named arguments. The documented intent is a prepared collection plus inline extras that merge into one detail list. The parameter name should say that, and it should be the same in every Verbose, Debug, Info, Warn, Error and Fatal overload. Argument types, order and logging behaviour must not change.

`ILogger` has a large, regular set of overloads. For each severity there are variants by operation, operation status, message and exception. Most shapes come in three forms: `params LogInfo[] details`, `IEnumerable<LogInfo> details`, or both together. In the combined form the collection is called `details` and the trailing params array is called `details2`. The summary on the first Verbose combined overload explains the meaning: callers pass a prepared collection plus inline extras, both feed one detail list, and a repeated key keeps a single value. The name `details2` hides that meaning. Someone reading a signature tooltip cannot tell which argument is the main one or why there are two.

I'm renaming the parameter to `extraDetails` on every combined overload: all six severities, and within each, the plain operation, exception, status, status-with-exception, message, message-with-exception, status-with-message and full-prefix variants. The whole point is consistency, so if one overload keeps `details2` the surface is still uneven. I'm leaving `details` alone. That name is used on the single-collection and params-only overloads too, and renaming it would be a much wider change with no benefit. I considered other names like `moreDetails` or `inlineDetails`. I chose `extraDetails` because it matches the "inline extras" wording already in the doc comment, so the docs and the signature describe the same thing.

Positional calls are unaffected, and so is overload resolution, because C# picks overloads by types and arity, not parameter names. Already-compiled callers keep binding too, since parameter names are not part of the runtime method signature. The risk is source code that passes this argument by name, `details2: ...`, through an `ILogger`-typed reference. That code will stop compiling and needs to switch to `extraDetails:`. I should search the project and any consumers for `details2:` before merging. Since this is a params array, named use is probably rare, but I can't assume there is none.

Implementing classes still need a look. C# lets an implementation use different parameter names from the interface, so they will compile with `details2`. But named arguments then behave differently depending on whether the call goes through the interface or the concrete type, and analyzers that check parameter-name consistency may warn. The implementations should probably be renamed to match. Any XML `<param name="details2">` tags on the interface or its implementations would also go stale and should be updated to the new name.

Some overloads are wrapped across two lines, with `params LogInfo[] details2` alone on the continuation line. I have to catch those as carefully as the single-line ones, which is why I'm going through the file severity by severity rather than trusting a quick scan. The documented behaviour, where both inputs merge into one list with a single value per key, is unaffected; it lives in the implementation, and nothing about the interface's contract changes here.

For tests, behaviour is unchanged, so the useful check is on the interface shape. A reflection test can walk every `ILogger` method whose last parameter is a `LogInfo[]` marked with `ParamArrayAttribute` and that also has an `IEnumerable<LogInfo>` parameter. It should assert the params parameter is named `extraDetails` and that no parameter anywhere is named `details2`. A small compile-level test that calls one of these overloads with `extraDetails:` as a named argument through an `ILogger` reference would also pin the public name. The existing tests for merging duplicate keys should keep passing without change.